Reading a plugin configuration setting whose value cannot be converted to the requested type currently throws out of the TryGet-style method. The interface promises false plus the default value in that case. Callers need that contract kept so a bad setting doesn't crash them.

Today the method checks that the key exists, takes its value from Config.AppSettings and expands environment variables in it. It then casts the result of Convert.ChangeType straight to T and returns true. When the text doesn't fit T, ChangeType throws, and the exception reaches the caller. Examples are letters for an int, a number too big for a byte, or a type that doesn't implement IConvertible. That breaks the "try" semantics the interface describes: false and the default value for anything that cannot be read.

I want to wrap only the conversion and catch FormatException, InvalidCastException and OverflowException. For those I set value to default(T) and return false. I'd rather not catch every exception, so that unrelated failures still surface. Pre-parsing with TryParse per type would duplicate what ChangeType already does. Missing keys keep their earlier path. Tests should pin down three cases: a non-numeric value read as int, an out-of-range value read as a narrower type, and a valid value that still returns true. Culture-sensitive parsing of numbers probably still needs a look.